The interface method that updates the capacity counter response or deletes the panel instant capacity counter names its value parameter `counterValue`, and its doc comment does the same. That name does not say what the value is. It should be named as a capacity value in both the signature and the comment, so callers understand what they are passing.

The contract for UpdateCapacityCounterResponseOrDeletingThePanelInstantCapacityCounter takes deviceId, localZoneId and an int called counterValue. Its summary says update and delete share one signature, that the value is passed either way, and that the contract does not show which action runs. The only problem I'm addressing is the name. "counterValue" reads like the counter's current reading, but what gets passed is probably a capacity figure. I'm renaming it to capacityValue in the signature and in the summary sentence so the two match. I'm keeping the single combined signature, because splitting update and delete would be a behavioural change and goes beyond a naming fix.

Renaming a parameter doesn't change a C# interface's binary shape. It does matter for named arguments, though, so any caller that writes counterValue: needs updating. Implementing classes should also rename their parameter to match, which avoids warnings and keeps the docs consistent. Those implementations and call sites still need checking. There's no new behaviour here, so no test is needed beyond making sure everything still compiles.